Every tool throws McpException with bare numeric codes such as -32002, -32003, -32000 and -32602. Nothing in the code says what each number means. It is easy to pick the wrong one or to mistype it, and clients that branch on the code need it to be consistent across tools. The codes and their meanings should be defined once, and every throw site should refer to those meanings by name. The numbers clients see must not change.

Today the link-resolution helper picks its codes by hand. It throws -32002 when the link instance id does not resolve to a RevitLinkInstance, which covers both a missing id and an element of another class. It throws -32003 when GetLinkDocument returns null because the link is unloaded. It throws -32000 when GetTotalTransform fails or returns null. The other tool files repeat the same numbers with the same intent: -32002 for not found, -32003 for a state that blocks the request, -32000 for an internal or Revit API failure, and -32602 for bad parameters. So the meaning of each code lives only in convention. I want named members on a McpErrorCodes class (NotFound, StateConflict, ServerError, InvalidParams) and every throw site referencing those names.

I am only replacing the literals. The values must stay identical so clients see nothing change. The messages and the data objects, including the "kind" strings like NotALinkInstance, LinkNotLoaded and LinkTransformUnavailable, stay as they are, because clients probably switch on those. I am not restructuring exceptions into per-kind factory methods. That would touch far more and mix a behaviour change into a rename. The same substitution is needed in the one-line diagram helpers, the revision-cloud tool, the face-listing tool and the remaining tools. A search for leftover -320xx literals in McpException calls should come up empty. A test should pin each named constant to its numeric value and check that the link helper still reports the same code and kind for an unloaded link and for a wrong element id.